The Pause component keeps two saved-speed fields, gameSpeed and gameSpeed2. The second one holds the speed saved when Escape opens the quit dialog, but its name gives no hint of that, so readers have to trace Update and the close handler to find out. Please give it a name that says what it stores, keep the explanatory comment in step with it, and leave behaviour unchanged.

The field gameSpeed2 is written in one place and read in one place. It is written in the Escape branch of Update, which only runs when Time.timeScale is above 0 and the dialog object at transform.parent.GetChild(0) is not active. There it copies GameStats.Stats.gameSpeed before timeScale and gameSpeed are set to 0. It is read in the quit-dialog close path, which restores both Time.timeScale and GameStats.Stats.gameSpeed from it and then calls OnMouseDown so that play ends up paused again. The comment above the Escape branch already says the quit dialog's speed is kept apart from the pause speed, yet the name "2" hides that intent. Renaming it to quitDialogSpeed makes the split from gameSpeed clear at every use.

The field is private, so nothing outside this class can touch it. It is not serialized into scenes or prefabs either, which means no saved data depends on the old name. I considered merging the two fields into one, but that would change behaviour: OnMouseDown probably saves and restores gameSpeed itself, and the close path relies on the two staying separate. A plain rename is enough. I need to update the declaration, the write, both reads and the comment. Because the semantics do not change, any test only needs to confirm the same round trip as before: Escape zeroes the speed, and closing the dialog restores it and then pauses.